The world scene renderer no longer builds. Several calls in its draw code name things that the current declarations do not provide: a parameter name on the crash flight recorder's stage call, the "meters hidden" member of the mic-level-meter position, the voice-effect kind that picks the note icon, and the named arguments of the crash report writer. Please bring the renderer in line with those declarations so it compiles again. Drawing must behave as before: meters are skipped when hidden, the note icon still goes with singing, and crash breadcrumbs and bad-size reports still get recorded.

The renderer marks each phase of drawing by calling CrashFlightRecorder.SetStage with named arguments. There are three such calls: for the background, the overlay and the end of the draw, each passing -1 as the item index and -1 as the kind. It skips DrawMicLevelMeters when the meter position equals WorldMicLevelMeterPosition.Off. VoiceEffectPath picks "world.voice.note" for WorldVoiceEffectKind.Singing and "world.voice.speech" for every other kind. The invalid-size path in DrawItem calls CrashReport.Write with the named arguments exception and detail. None of these names match what the declarations now carry, so the file fails to compile.

The cause is a naming mismatch, not a logic fault. The declarations the renderer depends on probably use index for the SetStage parameter, None for the hidden meter position, Note for the singing voice effect, and ex and extra for the CrashReport.Write parameters. I still need to open each declaration and confirm those names, and also check that they mean the same thing as before. The key checks are that None really means "do not draw meters" and that Note is the kind raised while someone is singing. If Note turned out to mean something else, a plain rename would silently send the wrong icon.

I will keep the named-argument style and only change the names. Switching to positional arguments would also compile, but SetStage takes two bare -1 integers, and the names are what stop those two from being swapped unnoticed. I will not touch the declarations either. Other partial files of WorldSceneRenderer are being aligned the same way, for example in their groove, penetration and nameplate-mode checks, which tells me the declarations are the reference point. In one of those files the comment about vertex push still talks about Soft mode, so comments like that may need a second look. In this file, the comment above the meter call describes the behaviour rather than the enum member, so it can stay as it is.

Edge cases are few, because none of the conditions change shape. The meter check still compares with "not equal", so any position other than the hidden one still draws. VoiceEffectPath still has exactly two outcomes. The bad-size report passes no exception and keeps its Japanese detail text with the item id, kind, position and size. Unrelated files might also call SetStage or CrashReport.Write with the old names, and a full build will show that.

For tests, the first bar is a clean build of the whole project. After that I want three small checks. VoiceEffectPath should return the note path for Note and the speech path for any other kind. A scene whose meter position is None should skip meter drawing. A crash report for a non-finite item size should still carry the detail string and a null exception.